Every form test class repeats the same setup: it opens its form for each test, implements IDisposable, and disposes the form afterward. That boilerplate is copied across many test files. We want it written once and shared, with each class keeping only its own extra cleanup.

Today BackgroundTests implements IDisposable itself. It opens Form1 through the Open helper into a readonly field f, and its Dispose disposes f and then deletes the temporary PNG. ViewerTests, MapDataTests, LampTests and the others follow the same pattern with their own form types. I'll put a generic abstract base beside the Helpers module. It will be constrained to a Form with a parameterless constructor, hold a protected readonly f opened with Open(New T()), and provide an overridable Dispose that disposes f.

Because the base's field initializer runs before the derived class's initializers, md = f.MDraw still sees an open form. BackgroundTests overrides Dispose so it can still delete the image. It calls MyBase.Dispose before deleting the file, which keeps the old order of form first, file second. MapDataTests needs the opposite order: it has to stop its timer before calling the base. Classes with no extra cleanup can drop Dispose entirely. The existing tests should pass without any changes.